Every device class and several settings windows decide whether to show the power-user parts (the linearity and multipoint calibration windows, the extra info lines, the reset and test groups) by comparing the user level with a bare 5. The threshold should be one named user type defined in one place, so the meaning is clear and it cannot drift between copies.

Today each device's Init compares App.UserLevel with the literal 5 before creating ChildLinearity and ChildMPCalibration, and so does the code that builds the info list headed by Devices.Data.Info.PowerUser. Several settings forms use the same comparison to show groupBoxPowerUser or groupBoxTest. Nothing in these places says what level 5 means, and changing it means editing many files by hand. I compare against the UserType enum instead, using (int)UserType.CommonUser, since UserLevel is compared as a number.

I keep the strict greater-than, so behaviour stays the same only if CommonUser really has the value 5. I still need to check that in the enum. The comments saying "above 5" can stay if that value holds. I also have to search every device class and form for any remaining "UserLevel > 5". A test should confirm that level 5 still hides the power-user windows and groups, and that level 6 shows them.